The fire-prevention forms tab control still refers to the archive types under the old BRALEREX root namespace. The archive library now lives under TERMOLOG, and the rest of the project is moving to it, so this control no longer lines up with the library it depends on and will not build against it. The control should use the TERMOLOG archive types and keep its current behaviour: the same tabs, titles, visibility rules, per-tab controls and print handling. Users should see no difference.

This control builds one tab per value of the TIPO_PIN enum from the archive's Pratica class, skipping NonDefinito. The Pratica tab gets the "Prevenzione incendi" title with the activity code, and every other tab gets a title from DescrizionePIN and the enum's description. On load, each tab's visibility comes from RichiestoPIN for the current activity and category, and the dossier title is rebuilt. A factory Select Case turns the tab index minus one into the matching Antincendio control, from ctrPratica through ctrPIN1…ctrPIN7 to ctrStampa, and falls back to a plain LogicalUserControl. SetTabText switches between short and long titles, and Stampa dispatches printing by the selected tab's TIPO_PIN value. Every one of these places spells out BRALEREX.Archivi.Antincendio.Pratica in full.

The need is purely a namespace move. The archive library now exposes Pratica, TIPO_PIN, DescrizionePIN and RichiestoPIN under TERMOLOG.Archivi.Antincendio. The files that go with this one switch their Imports and fully qualified names from BRALEREX to TERMOLOG. Until this file follows, its references point at a root that no longer matches, so I change each qualified name to TERMOLOG and touch nothing else.

I could add an Imports for TERMOLOG.Archivi.Antincendio and shorten everything to Pratica.TIPO_PIN. I am keeping the full qualification instead. The file already uses the full form everywhere. It also refers to the project's own Antincendio namespace for the controls (Antincendio.ctrPratica, Antincendio.ctrPINBase and so on), so importing a second Antincendio risks ambiguous names or one quietly shadowing the other. A one-for-one rename keeps the change mechanical and easy to review.

The fragile part is the integer mapping. The tab index minus one is compared to, cast to, or assigned into TIPO_PIN in the loop comment, in the load visibility loop, in the factory, in SetTabText and in Stampa. The comment already warns that this holds only while the values other than NonDefinito run 0, 1, 2… in GetValues order. So I need to check that the TERMOLOG TIPO_PIN has the same members with the same numeric values and order. I also need to check that DescrizionePIN still takes the PIN and a Boolean, and that RichiestoPIN still accepts an integer plus Attivita and Categoria. If any value shifted, tabs would get the wrong control or the wrong visibility without any compile error.

Beyond this file, the project reference has to point at the TERMOLOG assembly, and the other files must finish their own switch. The clPratica.Archivio.Pratica property already returns the TERMOLOG type there. This file still calls LOGICAL_Strumenti.Utility.Enumeratori.Enumeratori.GetEnumDescription. Another file moves its serializer calls from LOGICAL_Strumenti to RensaTra, so I should confirm the enumerator helper is still referenced and still reads the Description attributes on the TERMOLOG enum. I leave that call as it is for now.

A test should check these things:
- Building the control yields one tab per TIPO_PIN value except NonDefinito, with the expected short and long titles.
- Each tab index maps to the right Antincendio control type, and anything out of range maps to the base control.
- Tab visibility matches RichiestoPIN for a sample activity and category, and the selected tab stays visible.
- Stampa on the Pratica and Stampa tabs calls the corresponding control's print.